Across the DAO layer, many data-access methods take a SqlTransaction argument, so callers must always pass one. That includes the manifest document methods that update cancelled, authorized, XML and closure state. Code that runs a single statement outside any transaction has to pass null explicitly, which is noisy and easy to get inconsistent. Callers should be able to leave the transaction out when they don't have one, while existing calls keep compiling and behaving the same.

In this manifest document DAO, AtualizaConhecimentoCancelado, AtualizaConhecimentoAutorizado, AtualizaConhecimentoXml, AtualizaEncerramento and AtualizaConhecimentoXmlCancelado all require the caller to pass a SqlTransaction, even when there is none. The sibling conhecimento-frete DAO has the same shape, and so do several InserirRegistro, TodosRegistros and lookup methods elsewhere. I could add overloads without the parameter, but that doubles the method count across many classes. Making the trailing parameter optional with a default of null does the same job with one signature each, and every existing positional call still compiles unchanged. I'll check in each body how a null Tran is handled. Probably it gets assigned to the command's Transaction, and null there means no transaction, but I'll confirm that.

ProdutoDAO.LocalizarRegistro is an edge case. Its Tran sits in the middle of the parameter list, so it cannot get a default. There I'll only default the trailing ProdutoAtivo to false. One thing to watch is that optional parameters are bound at the call site, so if a default value changes later, any assembly that calls these methods needs recompiling. A test should call each updated method with and without a transaction and check that the row update gets the same result both ways.